Several scripts carry redundant code. They look up components they already hold, and some leave behind locals and casts that do nothing. In zombie8 this means a self-lookup when choosing the drop rotation and a collider variable that is fetched but never read. The redundant code should go so the scripts read cleanly and waste no lookups, with behaviour unchanged.

In zombie8, when the goblin reverses, the drop rotation is chosen from GetComponent<zombie8>().stepSpeed. That lookup returns this same component, so the plain stepSpeed field gives the same value without the call. In the flip section, zombieCollider is assigned from GetComponent<CapsuleCollider2D>(), but in the lines around it only the SpriteRenderer is used. I still need to confirm nothing further down the method reads zombieCollider before I drop it. The same pattern appears in zombiecontroller's death paths. That file also has redundant Color32 and Vector2 casts, and some bullet scripts redeclare a local rb that shadows one they probably already hold.

I am only deleting code here, not reworking how the rotation is chosen. The sign check stepSpeed >= 0, which gives identity or a 180° Y rotation, stays exactly as it is. A check should confirm that afterHitPrefab spawns with the same orientation for both walking directions, including the case where stepSpeed is zero. It should also confirm the sprite flip still works without the collider local.